The trip-planning service builds a new HttpClient for each request and never releases it or the response it gets back. Over many requests this leaks sockets and memory. Each client and response should be released deterministically once the call finishes, and the returned results should stay the same.

Right now the method builds a TripPlannerRequestBuilder request and wraps its JSON in a StringContent. It creates a fresh HttpClient with MaxResponseContentBufferSize set to 256000, adds a JSON Accept header, and awaits PostAsync. Neither the client nor the HttpResponseMessage is ever disposed. On the failure path the method returns null straight away when IsSuccessStatusCode is false, and the response is just left behind. The smallest fix is to declare both with C# 8 using declarations, so they are disposed on every exit: the early null return, the normal return, and any exception. That makes the language version something to check in the project settings. The response body is probably read further down the method, and that read has to finish before the scope ends, which it does because everything is awaited inside the method.

The code hints at another route: a single shared or injected HttpClient. That would also avoid socket exhaustion, but it means changing the constructor and wiring. Disposing per call fixes the leak without touching the method's signature. Other service methods that use the same pattern probably need the same treatment. A test should check that the method still returns null on a non-success status and still parses a successful response.